The GUI reporting code no longer builds against the current core libraries. It still refers to namespaces and types that moved or were renamed, such as the legend item base-type enum and the globals. Bring this file in line so it compiles again and keeps classifying legend items the same way.

This file imports several namespaces that probably no longer exist or are no longer needed: the WELRONEX data sources, Output, User.Legend, Managers.Logging and Settings. When it builds the _getValuesFrom string, it labels each classifying legend item as a counter or a macro by comparing item.Item.BaseType with LegendItems.LegendItem.EnumLegendItemBaseType.Counter. That enum path apparently went away along with the other moves in the related files, such as the unit set and test-from enums and the ImageHandling rename. BaseType now lines up with BaseVariable.BaseTypeEnum.Counter. Globals also has to resolve to TubeProUI.Globals, the same as in the sibling files, so I add an alias rather than pulling in a whole namespace that might cause name clashes.

I drop the stale usings instead of adding shims, because the other files are doing the same cleanup. The logic stays the same. Items that are NonClassifying, LENGTH_INSPECTED, TUBECOUNT or NUMBERINSPECTED are still skipped. Counters still get the " - [counter]" suffix, and everything else gets " - [macro]". A test should check that a counter item and a non-counter item each produce the right suffix in the pipe-delimited string. I also need to check that nothing else in the file still relies on the removed namespaces.